PCP_WRITE rejects valid requests when SD_1 is a WORD array. DATA_CNT counts bytes, but the upper limit is SD_1's element count, so a WORD[2] buffer only accepts up to 2 bytes instead of 4. The bound should be SD_1's actual size in bytes.

Right now the size check in the write block accepts DATA_CNT only when it is greater than 0 and at most sd1BufferLength. That length is an element count. The comment already says DATA_CNT counts bytes, so for a BYTE array the two agree. For a WORD array each element is two bytes, and half of the valid range gets refused. I'll scale the bound by 2 when sd1TypeCode is TypeCode.UInt16 and by 1 otherwise. I'm multiplying the limit rather than dividing DATA_CNT, because dividing would mishandle odd byte counts. The zero-or-negative rejection stays as it is.

The read block has the same mistake in its overflow check against rd1BufferLength, so it gets the same scaling there. A test should read four bytes into RD_1=WORD[2] and expect two filled words. It should also keep the existing error case, where a read into BYTE[6] is on a subindex that errors.